When a TCG point is added at a time earlier than existing points, the new point editor gets bound to the wrong business point. It should be bound to the point that was actually inserted, so edits to the new point change that point and not a neighbour.

Right now `Add` in the TCG editor calls `_businessCurveEditor.AddPoint` and ignores what it returns. It then picks the business point with `Curve.Points.ElementAt(_pointsList.Count)` and relies on the business editor having appended the point at the end. If the business curve keeps its points ordered by time, a point added before existing ones lands at a lower index, and the editor gets tied to whatever point now sits at the old count. Another sizing class (the one that builds `TimeCorrectedGainPoint`) makes the same assumption, so I fix both the same way.

I can bind straight to the point that `AddPoint` returns. That is better than trying to work out its index from its time, and it removes the dependence on insertion order. The model list still appends the new editor at the end. The other class's comment says `UpdateOrder` realigns the list when positions come out of order, which I need to confirm. A test should add 20 µs and then 10 µs and check that each editor reads back its own position and gain, in order.